Array fields whose element type is Vector3 are not restored correctly from their serialized comma-separated string. Each number is treated as its own element instead of being grouped into x, y, z triples. Fields declared as plain Texture also get no reference setter, while Texture2D fields do. Both field kinds should load their saved values the way other types already do.

The array-setting path splits the stored string on commas and creates an array with one element per piece, converting each piece on its own. That works for scalar element types. A Vector3 array, though, is probably saved as a flat run of x,y,z numbers, so one string per element cannot rebuild a vector. I will special-case `type == typeof(Vector3)` before the generic loop. It makes an array of `strs.Length/3` elements, parses each group of three with `float.Parse`, sets the field and returns early. Integer division means a trailing partial group is dropped silently. I should check that the writer side actually emits plain comma-separated floats and not the parenthesized `Vector3.ToString()` form, and also check culture, since `float.Parse` depends on the current locale's decimal separator.

For textures, `referenceTypeCallbacks` is keyed on the exact field type, so a field declared as `Texture` finds no entry. I will register `typeof(Texture)` with the existing `SetTextureRef`. Whether that callback assigns a Texture2D that fits a Texture field still needs a look. Tests should round-trip a Vector3 array of several elements and check that a Texture field gets its reference.